The test helpers can only run one task on demand per call, and each call waits until that task is handled. Because of this, no test can queue several tasks together, for example a task set to wait for its program followed by others behind it, and then check that the later ones still run once the waiting one ends. We want a single call that queues several tasks and then waits for all of them. Separately, the message-box answerer sometimes records the same box's text more than once. Each box should be recorded once.

Right now RunOnDemand takes one Hashtable. It serialises the task into Objs under "Tsk(name)", replaces its row in tblTS, sets NextRun and Status='Queued.', and calls ts.AddTask with the chkWait flag. It then starts thrSch and thrTH if they are not already running, and waits until dtTasks is empty and thrTH is Nothing. I need a test where a task with chkWait set (a /bin/sleep run) has two more tasks queued behind it, so the wait handling in clsTS is exercised with tasks actually waiting in line. Two separate RunOnDemand calls cannot set this up, because the first call blocks until its task is fully handled and only then queues the second.

So I'm changing the parameter to a ParamArray of Hashtables. The per-task steps move into a loop, and the thread start and the final WaitFor stay after the loop, so every task is in dtTasks before the handler starts. Existing callers that pass one Hashtable still compile and behave the same, and the documentation comment becomes plural. I prefer this to a separate multi-task helper because it avoids duplicating the SQL. The loop reuses one clsDB and one clsTS, which the single-task version already did. Each task needs a distinct txtName.Text, since the DELETE and UPDATE statements match rows by name.

In BoxAnswerer, the timer answers any MessageBoxForm on every tick and appends its text to Seen. A form that has been told to close probably still appears in OpenForms on the next tick, so its text gets recorded twice. The `handled` set already guards the modal-dialog branch. Guarding the Seen.Add with handled.Add(f) in the same way records each box once, while still setting DialogResult and calling Close on every tick, which is harmless.

The new scheduler test should queue the waiting sleep task followed by two touch tasks, then assert that both output files exist after RunOnDemand returns. It should also assert that the last task's Status in tblTS ends up as an empty string, which shows the queue drained completely instead of stalling behind the waiting task. Other tests that rely on Seen should check that their counts still match when each box is recorded only once.